Writing to or reading from the device's disk memory at any start address other than zero misbehaves. Verification compares the wrong bytes or silently stops with no result, and reads put bytes at the wrong buffer positions. Verification failures should be reported as errors, and any address should work.

In both the write-verify handler and the read handler, the buffer index is built as i plus tmpAddress. tmpAddress is the absolute device address taken from the answer package, while data is a local buffer that starts at the requested address. So whenever address is non-zero, the index is shifted by the whole base address. The bounds check uses >, so i plus the offset can equal data.Length and index one past the end. The fix is to index by tmpAddress minus address and to check with >=. In the verify path a mismatch or an out-of-range index currently just returns, which leaves the operation hanging with no result. I call Finished(false, TypeDiskError.WriteWrongAnswer) so the caller gets a failure. In the read path I keep the plain return for now.

In the cleanup code I also set progress to null after unhooking the cancel handler, so a later call does not touch a stale progress object. A test should write and read back at a non-zero address, and should check that a corrupted echo reports WriteWrongAnswer.